When several downloads start and finish their animations at the same moment, each on its own thread, the helper's table of running animations gets corrupted. After that, timer ticks keep looping forever, the thread pool runs dry, and later tabs never get selected. Animations started concurrently must all complete, and a test should show that they do.

AnimateOnControlThread stores each animation context in animateTimers under the context's hash code. When the tick callback has run Times times, it removes that key and disposes the context. The insert happens on whichever thread starts the animation, and the remove happens on a timer thread, and neither is synchronized. Judging by the name and the keyed indexer, the table is probably a plain Dictionary. Concurrent writes to it can corrupt its internal buckets, and a corrupted dictionary can spin forever inside Remove or the indexer. That would match ticks that never finish and pool threads that never come back. The fix I want is the smallest one: lock on animateTimers around both the insert and the remove. I'm not switching to a concurrent collection, because other code such as DisposeAllTimer probably touches the same field, and any place that enumerates or clears it still needs a check to make sure it takes the same lock.

The test runs five rounds. In each round, Parallel.For starts 10,000 animations with ids from round*10000, all on one Control, using an interval of 0, a dueTime of 200, and a single tick, and each one records its id in a locked HashSet when it ends. The 200 ms sleep between rounds means one round's starts overlap the previous round's ends. The test then polls for up to roughly ten seconds and asserts that exactly 50,000 distinct ids completed.